For aptitude kind 36 (integrated), the uploaded-file list always comes back empty. The base query already limits uploads to type 0, and kind 36 then also asks for type 12, so no row can match. Kind 36 should list its type 12 uploads, and kinds 34 and 35 and all other kinds should keep their current results.

Right now sql2 starts as a select over tbUpfile left-joined to tbAptitudeBasicInfo, with "where 1=1 and upfiletypenum=0". Kind 34 narrows that with an AptitudeKindNum condition, and kind 35 is handled in the same branch chain. Kind 36 appends "and upfiletypenum=12", which contradicts the type 0 condition already in the base query. The result is always empty. The comment above the branches also only says the kinds "narrow" the uploads, so it hides the fact that 36 needs a different file type.

The least invasive fix is to swap the type condition in the base string for kind 36, replacing "upfiletypenum=0" with "upfiletypenum=12". I could restructure the base query to add the type condition per branch, but that touches every path for one case. The replace works only while "upfiletypenum=0" appears exactly once in sql2, which holds for the base string. I also need to check that no later code appends a second type 0 condition or depends on sql2 still containing it. A test should show that kind 36 returns the type 12 uploads and no type 0 uploads, and that kinds 34 and 35 and an unrelated kind return the same rows as before.